When I extract the current view of a JPEG 2000 image to a BMP or TIFF, the world file written next to it has the wrong sign on the Y pixel size. The image then opens upside down in GDAL and other GIS tools. For a source with 2-unit pixels extracted at magnification 1, the X size should read 2 and the Y size -2, so the image sits north up. Both output formats need this fixed so that extracted tiles line up with the source.

In `MapDisplayControl` there are two extraction paths. The `.bpw` path calls `CreateWorldFile`, and the 24-bit BMP/TIF path calls `CreateWorldFile24`. Both pass `Ext.XRes * Mag` and `Ext.YRes * Mag` as the pixel sizes. The extractor's YRes is probably already negative for a north-up image, as is usual for a geotransform. The nearby comment in the TIF branch says the Y size is passed as a positive value, which suggests the writers negate it themselves. A negative value therefore gets negated a second time, and the world file ends up with +2 on line four.

I could change the writers to stop negating, but other callers probably rely on that behaviour and already pass positive values. The smaller fix is to normalise at the call sites with `Math.Abs(Ext.YRes * Mag)`. That works whether YRes arrives signed or not, so it is robust. X keeps its current form, since a west-to-east X resolution is positive. I'll update the comment above the `.bpw` call to say the writer negates Y. Before relying on this, I should still confirm that both writers really negate Y.

The test should host a `MapDisplayControl` on a shown form, load a small JP2 made with 2-unit pixels, and extract the full view at magnification 1 to both `.bmp` and `.tif`. It should then assert that world-file lines one and four read "2" and "-2". It should also open the BMP with GDAL and check that the geotransform gives 2.0 and -2.0, so the image is confirmed north up and not just a file with the expected text.